When a rider's mount is released by a map change and the rider is then put on the new map's mount, an exception gets logged later, from the seat's late update once the ride ends. Re-seating on the new mount should work without any exception being logged, so that field play stays clean.

Today AttachRide handles a rider who still has a rideController, either when dismounting or when switching to another mount. It destroys the controller and then always calls rider.DestroyModel(). When the rider is moving straight onto a new mount, the rider's model then loads again while the new mount's model also loads. Both loads register a seat update, so the rider ends up with two. After the ride ends, one of those registrations is probably left behind and throws in the seat's late update. That matches the exception seen after a map change.

The fix is to destroy the rider's model only when mount is null, which is the plain dismount where the rider's model has to be reloaded. When switching mounts, the rider keeps its model, and only the mount's load adds the seat update. I also update the comment to say why. For a test, I extend the field ride test to count exception log messages across the whole ride, including the map change, and assert the count is zero.